The generated Ebx SDK classes pass an explicitly cast `(global::System.Type)null` or `(System.Type)null` as the third argument of every EbxFieldMetaAttribute. This is noisy, and the two cast spellings differ from file to file. The wanted result is a bare `null` in that slot everywhere, so the attributes are uniform and easier to read. The compiled metadata must stay exactly the same.

Every field property, including `__Id`, `DamagedMaterial`, `OriginalHealth` and `HealthReduction` here, carries an EbxFieldMetaAttribute. Its third argument is a null Type written with a cast. The other files do the same thing, some with `global::System.Type` and some with `System.Type`. Some pass the offset as an int (8, 32) and others as a uint (32u, 72u). The cast only helps the compiler when a bare `null` could match more than one constructor. I want to drop it, so I need to check the EbxFieldMetaAttribute constructors. If there is only one overload, or if nothing else takes a reference type in that position, plain `null` binds the same way and the emitted attribute blob does not change.

The other arguments stay as they are: type flags, offset, the array flag and the element type id (such as the `true, 24883` on MetaMorphWeights). The same edit applies to every generated class. If these files come from a generator, its template should probably emit `null` too, or the casts will come back. I'll confirm the whole solution still builds with no ambiguity errors. A useful check is that reflection still reads a null type and the same offsets for a few fields.